The arc-scale seek bar accepts a unit suffix for its progress text, and nothing checks what it draws when that unit is null. A null unit should render exactly like an empty one, with no stray text after the number and no failure. I want a test that guards this.

RENVETOArcScaleSeekBar shows its progress text with a unit that is set through SetProgressBarUnitSring; callers have to use that misspelled name as it is. Nothing pins down what happens when the unit is null. If the drawing code builds the label by plain string joining, it probably draws "40null", or it throws inside Draw. I am not changing the widget here, so what I can do is lock the expected behaviour in the existing DrawnSeekBarTests class.

Checking the label text directly would depend on widget internals. Instead I render the bar twice into a 200×200 Argb8888 bitmap, once with "" and once with null, both at progress 40 with the text shown. I lay each bar out with the existing LayOut helper, encode each bitmap as PNG, and compare the bytes. Identical pixels should encode to identical PNGs, so any extra glyphs from the null case break equality. An exception in the null case fails the test as well. A local static function keeps the two renders exactly alike.